Analytics hits from the care center utilities sometimes never reach the tracking service, and the ones that do carry inconsistent data. A tab name or detail text containing a curly brace makes the hit fail silently. Characters such as "&" or ";" in the custom user value corrupt the cookie portion of the request. The timestamp sent is seconds since 1970 in the machine's local time, so clients in different time zones report different times. The key value sent with each tab-view or click hit should always be the one just computed for that hit. Hits should be sent reliably, with UTC timestamps and correctly encoded values.

The tracking code builds a request URL by hand. It takes the current time as seconds since a 1970 base date, but it reads DateTime.Now, which is local time. On a machine set to UTC+8, for example, the count comes out 28800 seconds ahead of the UTC count. Switching to DateTime.UtcNow fixes this. The base date from ParseExact has Unspecified kind and only its Ticks are used, so the subtraction and Duration call stay as they are. The other file that builds the same kind of request has the same local-time read and needs the same fix.

The worse problem is that the finished string goes through String.Format twice: once when it is appended to analyticsbuider, and again when it is passed to HttpWebRequest.Create. There are no format arguments, so the calls do nothing useful. Any "{" or "}" in userDefine, or elsewhere in the built string, throws FormatException. The outer catch swallows it, so the hit disappears without a trace. The fix is to drop both calls and pass the string straight through, rather than escape the braces. The same double formatting exists in the other file, around s_utmcc and s_utmSevice.

userDefine goes into the __utmv cookie segment unencoded, so a ";" or "&" in it breaks the structure of the query. Wrapping it in Uri.EscapeDataString keeps it as one value. One edge case: EscapeDataString throws on null. One caller sets userDefine to String.Empty, but the click path passes details through, so I probably need to check whether details can ever be null. Otherwise a null would again be swallowed by the catch and the hit lost.

In the tab-view and click methods, GAFactory._keyName is a static field. It is assigned from getKey() and then read back into gaData.keyName. If two hits run at once, the field can be overwritten between the write and the read. Using the getKey() result directly for the GAData avoids that, and the static still gets updated for any other readers.

Tests should pin down four things. A userDefine or detail text containing braces still produces a request. A value containing "&" or ";" appears percent-encoded in the __utmv segment. The timestamp does not depend on the machine's time zone. Each GAData carries the key computed for its own call.